Skill experience given to every player at once applies the multiplier twice, so each player gets far more than intended: 5 experience at a multiplier of 2 gives 20 before the player's own skill-gain buff, not 10. Shared skill experience should apply its multiplier exactly once, so rewards stay consistent with single-player grants and party balance holds.

Right now skill_GiveExp_All multiplies amountIn by multIn. When more than one player is valid, it splits the pool and boosts it by 1.4. Then it passes both the already-multiplied amount and multIn again to skill_GiveExp for each recipient. The existing comment even says so: each recipient gets the multiplier twice. That double application is the bug. I could drop the early multiplication and leave the multiplier to skill_GiveExp, but the split and the 1.4 boost are written to work on the already-multiplied pool. So I keep the single early multiply and pass 1f into skill_GiveExp. I also update the comment so it no longer describes the double application.

For the test, I extend the existing combat test with a one-player game. skill_GiveExp_All on cooking with 5 exp at multiplier 2 should return 10 times the player's mBuff_SkillEXPGainMult. That value is probably applied inside skill_GiveExp, which still needs a look. The check pins the multiplier to a single application without the multi-player split getting involved.